AI-controlled ships are built with an empty energy configuration, the same as the player's ship. Nothing sends energy updates to an AI ship, so it never gets any engine, weapon or shield energy. Enemies need a usable default energy split so they can fly, fight and shield themselves.

The ship prefab builder sets `_energyConfig` to a fresh, empty `FO_EnergyConfiguration` for every ship. For the player that is fine, because energy updates arrive from elsewhere at runtime. An AI ship gets no such updates, so it keeps zero energy in every system. The `player` flag is already available where the ship is built, so I can choose the configuration there. I don't want to add a runtime energy source for AI ships. The simplest fix is to bake a fixed split into the prefab: 500 each for engine, weapons and shields, with each normalized value at 0.5. These need to match the units of `FO_Ship.Energy` / `MaxEnergy`, and I should check that the pairing holds. `_maxEnergyRequirements` stays empty for both kinds of ship.

The player path has to stay exactly as it is. Tests should check that spawned enemies have a non-zero energy configuration and that the player ship's configuration is still the default. The enemy wave and AI tests should also be able to run without errors.